The GlobalBank constructor stores the filtered currency list in a local named `List`, which shadows the generic type name and is confusing to read. Related code elsewhere uses similarly vague names such as `l`, `uaa`, `a` and `b`. We want descriptive local names so the code is easier to maintain, with no change in behaviour.

In the constructor I build a list of every `Currency` value, drop the ones `Specialization.IsImplemented` rejects, and size `Wallets` from what is left. I then create a `GlobalWallet` per entry and register it in `globalWalletsDict`. The local holding that list is called `List`, which reads like the type `List<T>` and makes every use ambiguous at a glance. Renaming it to `currencies` fixes that without touching logic. The in-loop `IsImplemented` check is now redundant after `RemoveAll`, but I leave it alone so this stays a pure rename. Removing it would be a separate change.

The same cleanup applies in other classes. `l` becomes `wallets` in `GlobalWallet` and `neighbours` in `Road.GetRoadNeighbs`. `uaa` becomes `amount` in `Wallet.Amount`, and `a`/`b` become `offsetX`/`offsetZ` in `WayPoint`. Everything is local and compile-checked, so existing behaviour should be unchanged. A test could still check that `Wallets` and `globalWalletsDict` hold one entry per implemented currency.